Several local variables in ControllerSkills carry misspelled or meaningless names, which makes the skill code harder to read and search. "praticleEffects" is a typo for particle effects. The level-end prop path and the object built from it are called "str" and "str1", which say nothing about their purpose. The same kinds of slips appear elsewhere in the game scripts. I want these locals renamed to clear, correctly spelled names that say what they hold, with no change to gameplay, visuals or timing. Spelling should be consistent, so people can find every use of the particle effect by search.

In ControllerSkills, one skill routine loads "Specialeffects/PassedEffects" into a local named praticleEffects. It parents that object to this transform, sets its local position to (0, -1.6, -9) and its scale to one. Later it destroys the object next to protectCover. Near the end of the level, a separate block builds a resource path in a string named str. It starts with "Props/" and, through a switch on (Global.currentLevelNum-1)/10, appends EndIce, EndSea, EndStarry or EndSweet. It instantiates that path into a GameObject named str1 and parents it to cameraAnchorBottom at local (0,1,0) with scale (0.37, 0.37, 1). The behaviour is fine. The names are the problem. One is a misspelling. The other two are placeholders, and "str1" is especially misleading because it is a GameObject, not a string.

I'll rename praticleEffects to particleEffects. Its declaration, its three transform uses and the Destroy call all have to change, or it won't compile. For the level-end block I'll use endPath for the path string and levelEndMark for the instantiated object. The existing comment about levels 1–10 through 31–40 still reads correctly against endPath. One edge is worth keeping in mind: above level 40 the switch's default case appends nothing. The load then targets the bare "Props/" path. A rename leaves that exactly as it is, so I won't mix a behaviour change into this pass. I'll leave dictObjects, the ResourcesLoadInstantiate calls and protectCover alone, because their names are already clear.

This is a pure rename of locals, so it can't touch serialized fields or inspector bindings. Field renames in MonoBehaviours can drop serialized values, but none of these are fields. I'm fixing the same slips in the other scripts at the same time so the spelling matches project-wide: GameScene's own praticleEffects, SpawnPlatform's lastspawnplatform and lastPlatformHight, SpacePlatform's obstacle_n (which actually positions the gold coin), and Player's role_pos_worder. The SpawnPlatform names are private fields, so every reference in that class has to move together. Whether anything in the scenes depends on them still needs a quick check.

No new logic means no new unit test. The checks are that the project compiles and that nothing still refers to the old names. A quick play check should confirm three things: the PassedEffects particles still appear and get destroyed after the skill, the right End prop appears for each band of ten levels, and the scale and position are unchanged.